In the client models, two objects whose collection properties hold equal items compare as equal but can produce different hash codes, which breaks the hash contract. Equality also fails oddly when only the other object's collection is null. Hash codes should follow content, and the null case should be handled cleanly.

In this model, Equals compares ItemPayDetailResult with SequenceEqual, so it looks at content. GetHashCode, however, calls GetHashCode on the collection itself, which for lists and arrays is probably reference-based. Two equal instances with separate but identical lists will then hash differently, and dictionary or set lookups miss. There is a second problem: when this.ItemPayDetailResult is non-null and input's is null, SequenceEqual is handed a null argument and probably throws instead of returning false. I plan to add an explicit null check on input's side.

For the hash, I fold the elements with Aggregate, seeded with 41 and multiplied by 59 like the rest of the method, and I let a null element count as 0. That keeps order significance consistent with SequenceEqual. A custom comparer class is not worth adding for this. The other models need the same fix, and dictionary properties need to fold over both key and value. Tests should check that two instances with distinct but equal lists have equal hashes, and that Equals returns false, not throws, when one side is null.